The channel list misbehaves in three ways. After paging forward in one category and switching to another, the new category loads a later page instead of its first. A list that is an exact multiple of the page size, such as 16 favourites at 8 per page, shows an extra empty page. When a list or search request fails, the loading indicator never shows the fail state, so it looks like the list is still loading.

In the data-loading method, when `_is_Update` is set I call `InitVariables()`, which probably resets `_page_index` to 0. But the request still uses the `page_index` that was passed in, so a category switch made from page 2 asks for page 2 of the new category while the page controls go back to the start. I'll set `page_index` from `_page_index` right after the reset so the request and the pager agree. A test should switch type after paging down and check that the first page's titles load and the page slider is back at 0. The page count is `cis.Count / capacity + 1`, which adds a page whenever the count divides evenly. I'll use ceiling division instead. Then 20 items at capacity 8 still give 3 pages and 16 give 2. Zero items give 0 pages, and I need to check that the paging code around it copes with that.

Both `channelFactory_GetChannelsByListFailed` and `channelFactory_GetChannelsBySearchFailed` only log. I'll make them call `SetFlower(Flower.DataState.Fail)` so the wait flower leaves its loading state. A test can stop the server, trigger a type switch and then a search, and check `LoadDataState` after each. Another content view has the same `count / columns + 1` pattern in its row count, and I'll fix that the same way.